When the library tree builds its component list from an older component data file, components that only carry a PostSize element come out with no SystemType. Newer files give SystemType directly, but older catalogues describe the same thing through PostSize (for example R5). As things stand, those components show up without a system in the library tree and in searches. The list should fall back to the PostSize value whenever SystemType is missing, so that older files still give each component its system.

SearchDataDictionary.PopulateDictionary works from the XML document the catalogue holds, which it keeps in a private ComponentDataXML field, and builds an entry for each Component element, indexed by FileName. From the symptom, it probably reads SystemType straight from a SystemType child and leaves it empty when there isn't one. Older files don't have that child; they have PostSize, with values like R5. The fix belongs where each entry is built: use SystemType when it is present and otherwise take PostSize. I don't want to rewrite the files or convert them at load time, because the dictionary should accept both layouts as they are.

Edge cases I need to think through. If both elements are present, SystemType has to win. If neither is present, the result should be whatever it is today, so nothing else shifts. An empty SystemType element likely counts as missing too, but I need to check how the reader handles empty text before I decide.

For the test, I'll write an old-style file to a temp path. It will have the empty Fillers, FamiliesToOmitFromLibraryTree, ValidCategories and ValidThemes sections plus one Component, F34622R, that has PostSize R5 and no SystemType. SearchDataDictionary is a singleton and reads from ComponentDataXML, so the test sets that private field by reflection to the loaded XDocument and then calls PopulateDictionary with the file path. The test then asserts that search["F34622R"].SystemType equals "R5". This needs System.Reflection and System.Xml.Linq imported in the test file.